The "print screen" button on the visual grid form does nothing: clicking it opens no print preview. Users want a printable landscape copy of the grid exactly as it appears. That means the draw column followed by one column per number, with each marked cell keeping its highlight colour (green, pink or blue) in print. The colours carry the meaning of the analysis, so a plain monochrome dump would lose it. The printout should open the same way the form's other print action does.

Right now bImprimirTela_Click is an empty handler, so the button is dead. The handler just above it already builds a report and finishes by getting a key from Formulario.AdquirirChave, setting Ativo and Objeto1 on that key, and calling AtivarFormulario. I'll reuse that same ending with a new fmImpInformacoes, so the print window opens like every other report. The new work is filling an strImpInformacoes from the ListView named Lista. I'll use the Paisagem section with RGB set, and append lTitulo.Text plus " (RGB)" as the title.

The colour can't travel as a separate field, so I'll add a tag after each cell's text: "[RGB=G]" for LightGreen, "[RGB=R]" for LightPink, "[RGB=B]" for LightBlue. Any other back colour, including the default, gets no tag. I still need to check that fmImpInformacoes reads the RGB flag, strips the tag and prints in that colour. Whatever else fmImpInformacoes or the structure needs to support this is outside this handler.

The arrays are one-based and sized with ReDim to Colunas and Linhas. Column 1 holds the item's Text (the draw). Columns 2 and up read SubItems(nC - 1). For widths, each column first gets Int(270 / (Colunas - 1)), then the first is forced to 10. I need to confirm how fmImpInformacoes reads TitulosTam: as the width before the following column, and what page width it assumes. If the grid has only one column, the division by zero breaks this, but the grid always has the draw plus the numbers. A test should open a grid with known coloured cells and check three things: each tag matches its colour, untinted cells have no tag, and the column count and titles match Lista.